The export models still live under the old RaldaVo namespaces, while the product and the rest of the codebase are moving to SpinFire. Every export model, including the OBJ writer, should sit in and refer to the SpinFire namespaces so the solution builds consistently under the new name.

The OBJ export model currently declares RaldaVo.Graphics.Models.Export. It imports RaldaVo.Common.Interfaces, the TemplatesEditor table model, RaldaVo.Exchange, the graphics managers and options, and RaldaVo.IO with its exceptions and export options. The projects that supply those namespaces are being renamed to SpinFire. Once that happens, these usings will no longer resolve. The class itself has to move to SpinFire.Graphics.Models.Export so that callers looking it up under the new namespace still find it.

I am doing a plain namespace rename and not adding aliases or shim namespaces. A half-renamed tree would leave two names in use and confuse later work. The HPS, HPS.Exchange and System usings stay as they are. I also need to check for fully qualified RaldaVo references inside the class bodies. The STL export model has these for TessellationLevel, and similar ones probably exist elsewhere. XAML, resource keys and reflection strings that mention the old name still need a look. The test is simply that the whole solution builds and the existing export tests pass unchanged.